The ad-category admin handler misbehaves in several ways. The paged list can return rows out of order. A request without a Referer header fails, and a failed list request sends back an empty body instead of JSON. Button-permission checks do substring matching on the id list and crash when no permission record exists. Batch delete misses ids sent as "1, 2" or "02". An edited name is not stored in its trimmed form. The handler should return ordered pages and a proper error result, match permissions by exact id, and save the trimmed name.

The list query wraps a ROW_NUMBER subquery and keeps rows whose rownumber is greater than pageSize*(pageNumber-1), then takes TOP pageSize. The outer query has no ORDER BY, so SQL Server is free to hand back any pageSize rows that pass the filter. A page can then be out of order or hold rows from later pages. Ordering the outer select by rownumber makes TOP pick exactly the intended slice. The ad, team and shop handlers build the same paging query, so the same ordering goes there too.

Each branch logs the calling page name through context.Request.UrlReferrer.ToString(). If a client sends no Referer, UrlReferrer is null and this throws. On the list branch that happens after the JSON has already been written, but the exception still ends in the catch. On delete and edit it happens after the data has changed. Convert.ToString on the Uri turns null into an empty string, so the Split chain yields an empty page name and the operation goes through. I prefer that to an explicit null check at every call site because the expression stays one line in the same shape everywhere. The list catch block currently only logs. The grid then gets an empty body and probably fails to parse it. Writing a serialized ResultData with the Error status gives the client something it can read. The team and shop handlers use their own status values, Exception and ServerError, so I keep each one's.

The permission checks call permission.buttonIds.Contains(id.ToString()). buttonIds is a comma-separated string, so this is a substring test: a short id matches inside any longer id that contains its digits. It also throws when permission is null. Splitting on commas and testing membership gives an exact match. A null guard in front makes a missing permission count as no permission, not as an exception. Single delete, batch delete and edit all need this, and so do the matching checks in the other handlers.

For batch delete, the guard that blocks deletion when any Shop_AD row still uses a category compares adTypeId.ToString() against the raw id strings. Those strings probably come from splitting the data field. An entry like " 2" or "02" never equals "2", so the guard could let a category in use slip through. Normalising each entry with int.Parse(x).ToString() fixes the comparison, since int.Parse accepts surrounding whitespace and leading zeros. A non-numeric entry now throws and falls into the existing catch. That seems acceptable for a malformed request, but I still need to check whether idList, used by DeleteRange, is built from the same strings and parses them the same way.

In edit, typeName is trimmed when it is read and the duplicate-name check runs against that value. I make sure olddata.typeName is set to the trimmed value just before dao.Update, so the stored name is the one that was checked. The clone is taken earlier, so the log still records the before and after state.

Tests should cover these cases:
- Page three of a known table returns rows 21 to 30 in rownumber order.
- List, delete and edit work with no Referer, and the log entry has an empty page name.
- A list query that throws returns the error JSON.
- A user whose buttonIds hold only a longer id that contains the delete id's digits is refused.
- A null permission with isCheck on is refused without throwing.
- Batch delete with " 2" or "02" is blocked when ad type 2 is in use.
- Editing with padded whitespace stores the trimmed name.